The callback and login-result code uses names that do not say what the values hold. The query built from the return URL is called `query2`, which sits right beside an integer `query`. The parsed subject claim is called `trustId` even though it is the user's id. A stored delivery is just `d`. Please rename these so the code reads clearly. Behaviour must not change.

The return-URL helper in FSAuthenticationEvents splits the target at the fragment and then at the `?`. It rebuilds the query from every parsed key except `mivemexLogin`, and appends `mivemexLogin` with the id when one is given. The accumulated QueryString is named `query2`, right next to the int `query` that holds the `?` index. That makes it easy to confuse the two. I am renaming it `keptQuery`, because it holds the parameters we keep. In the success callback, the NameIdentifier-or-"sub" claim goes through int.TryParse into `trustId`. Nothing there is about trust. The value fills the result's numeric user slot, so it becomes `userId`. Along the same lines, in FSLoginResultStore the `d` from deliveries.TryGetValue becomes `delivery`.

These are all local renames. Nothing is exposed or captured elsewhere, so no callers need to change, and the logic stays the same: the key filter, the fallback to 0 when parsing fails, and the check for ticket and key. I considered pulling the query filtering into its own helper. That is a larger change than a naming cleanup needs. The existing tests cover the behaviour, so no new test is needed. A quick check that a URL with an existing `mivemexLogin` still gets it replaced would confirm nothing moved.